The window tests for reopening vouchers by number describe behaviour that no longer holds. The stock count test still expects no line data after the reload, and the Branch Transfer Out reject test still says the load stops at a column the voucher table lacks. Nothing checks that a branch transfer out, opened again by its number, fills in its header: reference, despatch, quotation, invoice, delivery note and gate pass numbers, incentive and extra amount. I want the tests to match what the windows now show and to cover that header. A regression there would otherwise go unnoticed.

The `Reopen` helper opens a voucher window, types a number and presses Enter to trigger txtVrNumber_KeyUp. It then returns the remarks, the number box, the grand total label if the form has one, the Save/Edit enabled pair, and the named cells of the grid's first row. Header text boxes other than remarks and number cannot be reached through it. So a test about a transfer's header has no way to read fields like txtRefNo or txtGatePassNo.

The stock count test passes an empty cell list, and its comment says the lines stay out because the window writes to cells its grid lacks. That is no longer the full picture. The first line's product is filled before the window reaches the Quantity cell it lacks. The test should therefore ask for the "Product" cell and expect p.ProductName. The comment on `Reject` also needs fixing: the load by number holds the id and shows the header rather than stopping at a missing column.

I'll give `Reopen` an optional array of control names, defaulting to null. Their texts are appended after the cells, so existing callers keep the same output and indices. I considered a separate helper just for branch transfers. It would repeat the same open, type, Enter and close sequence on the UI thread, so an extra parameter is the smaller change.

The new test can't save the transfer through the window, because the window's own save stops early, as the tests above show. Instead I insert the master row directly through InventoryTransactionMaster.SaveMaster, with distinct values per field so each box maps to one value: order number 77, despatch "D5", quotation 8, invoice "P9", delivery note "N3", gate pass "G4", incentive 2, adjustment 6. The salesman is taken from employee code S1. The voucher number is random in the 900000000 range so runs don't collide, and the remarks embed it. I then reopen it in frmBranchTransfer("BTO", …) and check three things:
- the remarks and number come back;
- Save is off and Edit is on;
- the eight boxes hold their values.

Some fields need care. I skip the grand total slot, since its formatting isn't the point here. The salesman combo is also left out: it is set by id as text and finds no item under Mono, so asserting on it would fail for the wrong reason. That is why the comment says so. The incentive and extra amount boxes probably show formatted numbers such as "2.00". I pass those two through General.Val and back to string so the comparison doesn't depend on the numeric format. The slicing has to follow the layout: indices 0 and 1, then 3 through 9 (buttons plus six boxes), then 10 onward for the two numeric boxes.

For the edge case, reopening with "999999999" should show empty remarks and "False/False". With boxes passed as well, this also checks that the helper copes with a missing voucher while reading header controls. Each control name must exist on the form, or Get will fail. That is worth confirming against frmBranchTransfer before running.